The price and stock update that PATCHes product/0 always reports success, even when the shop's API rejects the request or never answers. Failures should be logged with the HTTP status code and response body, and the method should return false.

Right now the method sets the authorization parameters, forces authorization if needed, and fires DoRequest<string> at "product/0" with PATCH and the items. It then returns true no matter what came back. A rejected batch of prices and stock levels is therefore invisible. The caller thinks the sync worked, and nothing lands in evLog. The fix is to check MindGroupREST.LastStatusCode after the call. Anything below 200 or above 299 should add an EventLogHelper entry for EventType.Produkt and the shop's IdUstawienia, with SendHelperREST.LastResponseBody in the message, and return false.

I'm using the status code rather than the string DoRequest returns, because a PATCH can legitimately come back with an empty body. When no reply arrives, LastStatusCode is probably 0, and 0 falls under 200, so that case is caught too. I still need to check whether the code is reset between calls, since a stale 2xx could hide a failure. A test should cover a 2xx reply returning true, and 4xx, 5xx and no-response cases each returning false and logging one entry.